The File menu has an Exit entry that duplicates the window's own close button and adds clutter to a small menu. The File menu should offer only opening an image and saving it as PCX, with nothing left dangling at the bottom.

Right now `mnuFile` is built with "&Open...", then `mnuSavePcx` (which starts disabled), then a `ToolStripSeparator`, and finally "E&xit", which calls `Me.Close()` through an inline lambda. I am dropping the Exit entry. The separator has to go with it, because it exists only to set Exit apart. Keeping it would leave a trailing divider under "Save as PCX...". I could hide the item with `Visible = False` instead, but that keeps dead construction code around for no gain. Deleting both lines is cleaner.

Exit was created inline and never stored in a field, so probably nothing else in the form refers to it. I still want to grep for "Exit" in case a shortcut or handler elsewhere expects it. Closing the window still works through the title-bar button and the system menu. Exit only called `Me.Close()`, so any closing logic the form has keeps running on those paths. A test should check that the File menu holds exactly two items, Open and Save as PCX, with Save still disabled until an image is loaded.